The startup helper that applies the chosen UI culture carries a misspelled name, InitCunlture. It makes the code harder to read and to search. The method should be spelled correctly at its definition and at its call, with no change in startup behaviour.

Today a private static method named InitCunlture takes a culture sign string. It sets both CurrentUICulture and CurrentCulture on the current thread to a new CultureInfo built from that sign. Startup calls it with cult before InitSkinAndStyle, so resources resolve in the chosen language. The only problem is the typo in the name. Anyone searching for "Culture" misses it, and it reads like a mistake next to InitSkinAndStyle.

I am renaming the method to InitCulture and updating its single call site in the same file. Since the method is private, nothing outside this class can reference it. The rename stays local, and a build will confirm there are no other references. The body and the call order stay the same: culture first, then skins. So there is no behavioural difference to test beyond checking that the project compiles and startup still applies the selected culture.